Removing a message row or clearing the message list from a worker thread touches the list control's Items off the UI thread. Those calls should be safe from any thread. They should also run in order after any additions already queued, so the wrong row is never removed.

Right now the remove-at-index method and the clear method return early when bMsgsBindingSuspended is set. Otherwise they call Items.RemoveAt(index) or Items.Clear() directly, on whatever thread the caller is on. The comment says RemoveAt relies on rows and the collection lining up one to one. From a background thread that can fail two ways: it is a cross-thread control access, and it can run before AddItem calls already posted to the UI thread, so the wrong row goes or RemoveAt throws.

I plan to check InvokeRequired and, when it is true, marshal with BeginInvoke, not Invoke. BeginInvoke posts to the same message queue, so the removal queues behind earlier AddItem posts and keeps their order. It also avoids blocking the worker or deadlocking if the UI thread is waiting on it. The index is captured in the closure. The suspended-binding check still runs first, on the caller's thread. A test should add items from a worker and then remove or clear them, and check which rows remain.